Pages that set up buttons pass a bare 0 as the button type to wucButton.InitButton. A reader can't tell which type that means, and it won't follow if the enum changes. Every call should name its button type explicitly, so the intent is clear and stays correct.

In this page's first-load setup, wucButtonOk, wucButtonCancel and wucButtonShowHideExtendedText are each initialised with 0 as the third argument to InitButton. That argument is a wucButton.eType. C# lets the literal 0 convert implicitly to any enum, so the call compiles. But it quietly depends on whatever member currently has the value zero. The same pattern shows up across many pages: message boxes, MFiles and LanriVik dialogs, and report forms. So I'm fixing it everywhere rather than in one place.

I'll replace each 0 with wucButton.eType.Normal. Adding an overload or a default parameter would also hide the magic number. I'm not doing that because it would change the control's signature, and the message box already passes typed values like Info.ExtraLeftButtonType. Writing the member explicitly keeps every call site in the same form. I'm assuming Normal is the zero member. I still need to check the eType declaration to confirm this, because if it isn't, the rendered buttons would change. A quick check that these buttons render exactly as before would pin this down.